ResultValue is too coarse: zero is named OK, there is no way to report success with side effects, and low-level call failures collapse into one generic error. I want a richer enumeration, with Success at zero, and low-level failures reported distinctly so callers can tell them apart.

Both LowLevelResult constructors currently set Value by comparing the return code with LowLevelReturnCode.Success. On a match they assign ResultValue.Success, and for anything else they assign ResultValue.Error. The enum names zero OK, though, so these references already disagree with it. Once the enum is rebuilt around Success = 0, with negative success variants and positive specific failure codes, I want a dedicated LowLevelFailed value rather than a generic Error. The successful low-level code is probably being renamed to Ok, so the comparison needs to use that name, but I still need to check the LowLevelReturnCode definition.

I am updating both constructors the same way and fixing the comment inside the first one. That keeps the plain and Source-taking overloads mapping identically. LowLevelFailed has to be a positive value, because IsSuccess is Value <= Success. Other uses of OK or Error across the project probably need the same renaming. Tests should pin down three things: Ok yields Success and converts to true, every other return code yields LowLevelFailed and converts to false, and Source is kept by the second constructor.